The HUD panel leaks GDI resources: every redraw allocates a texture brush that never gets released, so long sessions slowly exhaust GDI handles. Separately, moving the HUD does not move its child widgets. They stay where they were, and the panel and its contents drift apart.

In Draw, the HUD fills destArea with a fresh TextureBrush built from GUI.Current.bitmapF and never disposes it. Draw runs every frame, so handles pile up until the finalizer gets to them. The fix is to wrap the brush in a using block around the FillRectangle call. Caching one brush per panel would also work, but the brush would go stale if GUI.Current changes its bitmaps, so I'll use the same using pattern in the other panels.

The Location setter only stores location and calls Init. The children global, currentManor, weatherDate and endTurn keep their old positions. I'll restack them inside the setter, before Init. global goes at location plus 4 on each axis. Each following child sits 2 pixels below the previous child's DestArea.Bottom. This relies on each child's DestArea being recomputed when its own Location is set, which I probably need to check. I also need to check that Init doesn't reposition the children itself.

A test should confirm that after setting Location, each child's DestArea is offset from the new location and stacked without overlap.